The options page writes each checkbox change straight into the settings service as soon as the box is ticked or cleared. If the user changes "Export Component Parameters", "Export Copper" or "Top And Bottom Layers Only" and then cancels the dialog, the settings keep the new values anyway. A cancelled dialog should leave the settings exactly as they were. Values should only reach the settings when the host actually collects the page. The page should still show its modified state and keep the copper sub-option's enabled state in sync while the user edits.

Right now each of the three checkboxes has a CheckedChanged handler that assigns its Checked value to the matching property on `_settingsService`. ExportCopperCheckBox_CheckedChanged also calls UpdateControls so the top-and-bottom box follows the copper box. The settings therefore change on every click, before the user has confirmed anything, so there is nothing for a cancel to undo. The comment on SetStateControlsImpl even notes that loading the settings fires these handlers and writes the same values back.

The fix is to make a change update only the page. I drop the handlers for ExportComponentParametersCheckBox and ExportTopAndBottomCopperOnlyCheckBox together with their subscriptions in the designer part. I keep the copper handler but reduce it to UpdateControls. I could instead snapshot the settings and restore them on cancel, but that adds a second path that has to stay in step, and the host already has a collect step. Writing the values there is the natural point of commit. The page's collect path probably already copies all three checkbox values into the service, and I still need to check that it covers each one. Otherwise collecting would silently drop a setting. The SetStateControlsImpl comment no longer needs to mention the write-back. The baseline still has to be taken last so a freshly loaded page reports no changes.

The test should change both boxes and check that the settings service still holds its old values. It should also check that the top-and-bottom box is disabled once copper is cleared, and that GetModified reports true. Then it should collect the page through the host and confirm the service now has ExportCopper false and ExportComponentParameters true, with GetModified back to false.